The rectangular opening profile computes its cut size, its opening size and its outline corners with locals named num, num2 and num3. A reader has to trace each one back to learn that it is the width, the height, the insulation thickness or the extend margin. That makes it easy to mix up the width-first order of the size strings, which other code parses back. I want these locals to carry names that say what they hold, so the arithmetic reads plainly. Every returned string, the stored m_dPoleSize and the outline points must stay exactly as they are now.

This class builds its results from a few anonymous locals. In GetCutSize, num is m_cutWidth and num2 is m_cutHeight. Both are converted to millimetres when bIsFeet is false and joined as width X height. GetOpeningSize follows the same plan. It takes width and height either from the cut size plus twice m_dExtendDist, or by parsing the two halves of m_dPoleSize around 'X'. It then optionally adds the value from CalcInsulationThickness (num3) to both dimensions. Next it converts to millimetres when asked and optionally rounds. Finally it writes m_dPoleSize back in feet and returns the formatted pair. In the outline code, a single num holds m_dTolerance plus m_dExtendDist and pushes two corners outward.

The comments already have to spell out that the strings are width first and that m_dPoleSize is width X height. That is a sign the code itself doesn't say it. With num and num2 side by side, a transposition in the parse, the conversion or the final concatenation would look perfectly normal. The order matters beyond this class too: wherever m_dPoleSize gets read back, part 0 of the split is probably taken as the width and part 1 as the height. So I want the names to make the order obvious at every step.

The fix is purely a matter of names. The pairs become width and height, the insulation local becomes insulation, and the outline offset becomes margin, since it grows every side by the same amount. I considered folding the repeated feetToMM and RoundValue pairs into a helper, or pulling the "width X height" formatting into one place. That would change the shape of the code as well as its readability, and it would make it harder to check that nothing else moved. Plain renames keep every expression identical, so review stays a line-by-line read.

That is also why I leave the behaviour exactly as it is, including details that deserve their own look later. The insulation value is added before the millimetre conversion, so here it is treated as feet. Rounding runs after the conversion, so it rounds feet values when bIsFeet is true. A malformed m_dPoleSize throws, because there is no catch in this method. Any of those would be a separate, deliberate change, and mixing one into a rename would hide it. The existing comments still apply as written, and I keep them.

The sibling profiles use the same pattern and should get the same treatment so the family reads consistently. The round profile has a diameter, an insulation value and the same margin in its outline. Another profile has width, height and thickness, emitted in height X width X thickness order. The opening-creation code that splits m_dPoleSize into the 高度 and 宽度 parameters would also benefit from height and width names. I will also check for any comment that mentions num by name, since it would go stale after the rename.

A test should pin the exact strings before and after. GetCutSize needs checking in both units. GetOpeningSize needs a nonzero m_dExtendDist, a zero one that parses a stored "width X height" pole size, checkWarm on, and checkRound on. Each case should assert the returned text and the value left in m_dPoleSize, including that width stays first. For the outline, the corner points with isAddExtend set should match the current ones to the last digit.